The long-valued variable wrapper's arithmetic is meant to saturate at the long range, but large sums, differences and products wrap around to nonsense values instead. Dividing the minimum value by -1 fails. Comparing a variable against null with == or != throws. Results should saturate at the long bounds, and null comparisons should simply answer true or false.

Right now each of +, -, * and / computes left.value op right.value in plain long arithmetic and then passes the result to Math.Clamp with long.MinValue and long.MaxValue. By then the overflow has already happened, so the clamp can never change anything and only looks like saturation. long.MinValue / -1 overflows too. The fix is to do the arithmetic in a wider type, clamp there, and narrow back. For long, the next wider integer is Int128, so I cast left.value to Int128 before the operation and clamp with Int128.Clamp. That needs a runtime that has Int128, which is probably worth confirming in the project's target settings. The int sibling gets the same treatment through long. Its division clamps to 0 at the bottom today, which looks wrong, so it moves to int.MinValue. Division by zero still throws, and that is fine.

Like before, each operator still writes into left and returns it. The equality operators dereference both sides, so comparing against null throws. Using ?. makes null == null true and a null compared with a value false. Tests should check that MaxValue + 1 stays at MaxValue, that MinValue - 1 stays at MinValue, that multiplying past the range saturates, that MinValue / -1 gives MaxValue, and how the operators behave with null.